Callers of the UI interface must always pass a display duration when showing a plain tip or an error-code tip, even though they nearly always want the same value. Let them omit it and get a 3-second default. The UI namespace also needs callback delegate types for bool and float values, and a shared edge/side enumeration (left, right, top, bottom, center).

Right now ShowTip takes showTimeInSecond and ShowErrorCodeTip takes totalShowTime, both as required floats, so every call site has to spell out a duration. Making 3f the default on these interface declarations lets callers skip the argument. The call still resolves to the same method, and existing calls that pass a value behave as before. C# takes an optional parameter's default from the declaration the call binds to. So a call made through the interface gets 3f no matter what the implementing class declares. A call made directly on the concrete type only gets a default if that class declares one too. I should probably check the implementations and, if needed, give them the same default so both paths agree.

The namespace already holds small delegates such as ObjectDelegate and KeyCodeDelegate, each taking a GameObject plus a payload. BoolDelegate and FloatDelegate follow that same shape, with a bool state and a float delta. Edge goes in the same place so UI code has one common left/right/top/bottom/center enum. A test should confirm that a tip shown through the interface with no duration argument stays up for 3 seconds.